The main form has a row of picture-box toolbar icons (pic_TB1 through pic_TB13) for connect, new, open, save, copy, paste, reading and writing points and parameters, write all, unit switching and disconnect. Hovering over them shows nothing, so users have to guess what each icon does. The old ToolStrip still appears on the form alongside the picture row, which duplicates the toolbar and clutters the layout. Each icon should show a short bilingual hint (Chinese and English) on hover. The redundant ToolStrip should no longer be visible.

In the designer's InitializeComponent, the pic_TB controls are wired to click handlers, such as pic_TB1 to toolStripButton1_Click and pic_TB13 to pic_TB13_Click. Nothing gives them any descriptive text. PictureBox has no built-in tooltip property, so unlike ToolStripButton there is no ToolTipText to fill in. That is probably the reason the icons ended up with no hints once the picture row replaced the older toolStrip1. The toolStrip1 field is still declared and created.

The simplest fit for designer code is a single System.Windows.Forms.ToolTip component. I create it next to the other controls, declare it as a field next to statusStrip1 and toolStrip1, and call SetToolTip once per picture box. I use one shared ToolTip rather than one per control, which is how WinForms expects it to be used. I take each label from what the button does, pairing the Chinese term with an English one: "連線 Connect", "參數回寫 Write parameters", "連線終止 Disconnect", and so on. pic_TB12 toggles units, so its hint names mm/pulse. I construct it with the parameterless ToolTip() rather than passing the components container. That is acceptable, though it means the form does not dispose it automatically. It is worth a look if the form is created many times. I set toolStrip1.Visible to false rather than deleting the strip, because other code probably still references its items, and removing it would ripple further than this fix needs.

I should check by hand that hovering each of the 13 icons shows the right text and that toolStrip1 no longer takes up layout space. I should also check that the existing click handlers still fire. The mapping from icon to label is the main thing to confirm, because a misordered SetToolTip call would mislead users. I should also confirm that hiding the strip does not shift the panels docked beneath it in an unwanted way.